Every monster's state setup has to cast `Constants.ObjectState` values to `int` before passing them to `_StateMachine.AddState`. `ChangeState`, however, already takes the enum directly. This mismatch adds noise to every setup method, including GoldMandrake, Mandrake, HobGoblinMinion, ObdeniaHellhound and others. It also leaves room to register a state under an arbitrary integer that no `ObjectState` member names.

States should be registered with the `ObjectState` value itself, with no cast at the call site. Registration and transitions should then speak the same typed vocabulary. Behaviour must not change: each monster still registers the same states under the same keys and still starts in `ActorIdle`.

Right now GoldMandrake's setup builds each state object, such as `MandrakeIdleState`, `MandrakeChaseState`, `MonsterDetourChaseState` and `MonsterFrozenState`, and hands it to `_StateMachine.AddState` with a key written as `(int)Constants.ObjectState.ActorXxx`. Right after that, it calls `ChangeState(Constants.ObjectState.ActorIdle, true)` with the bare enum. So the same state machine is addressed with an integer when filling it and with the enum when driving it. The cast is pure ceremony, repeated around twenty times in this method alone and again in every other monster class.

The cast exists because `AddState` accepts an integer key. The fix I want is for the state machine to accept `Constants.ObjectState` for registration. The most likely shape is an enum-typed `AddState`, either an overload or a changed signature. I still need to check which fits the state machine class best. Once that exists, each call site here simply drops the `(int)` and passes the enum member.

I considered the alternative the code suggests: leave `AddState` as it is and hide the cast in a small helper on `MonsterRootBase`. That keeps the integer keying visible as the real contract and leaves a second path in every subclass. The other option is to make `ChangeState` take an int, which goes backwards and loses type checking on transitions. Putting the enum at the state machine boundary is the one place that fixes all callers consistently.

There are edge cases in how the API changes. If I keep an int overload alongside the enum one, C# overload resolution picks the enum version for an enum argument, so these call sites bind correctly. Any remaining `(int)` call sites would also keep compiling silently, though, which hides stragglers. If I replace the signature outright, the compiler flags every leftover cast site, which is the safer way to find them all. Internally the machine probably still stores states keyed by the underlying integer or by the enum. Either way, the key for a given `ObjectState` member must stay identical, or lookups from `ChangeState` would miss.

The rewrite also affects more than this file. Mandrake, HobGoblinMinion and ObdeniaHellhound register states the same way, including conditional skill states such as `ActorSkillAction`, `ActorSkillAction2` and `ActorSkillAction3` inside the `IsVaildSkillCode` branches. Those need the same treatment, along with any other monster or NPC classes that call `AddState`, which I still need to sweep. The surrounding code stays untouched: `SetGlobalState`, the `SetActionValue` calls and the initial `ChangeState(ActorIdle, true)` all remain as they are. Only the key argument's form changes.

A test should pin down that registration and transition agree. After GoldMandrake's setup runs, `ChangeState` for each registered member should resolve to the exact instance that was added under it, for example `ActorStun` to the `MandrakeStunState` and `ActorRunAway` to the `MonsterRunAwayState`. The monster should also start in the idle state. For Mandrake and HobGoblinMinion, the test should cover that skill states are present only when the skill code is valid. It is also worth checking that a state registered under one enum member is not reachable through a neighbouring member, to guard against any off-by-one in the enum-to-key mapping.